Entries written as an address followed by a slash and a prefix length, such as "10.0.0.0/24", are not matched correctly today, because the part after the slash is taken as a dotted mask. CIDR-style prefix lengths should work, and dotted masks after the slash should keep working as before.

When an entry in the list is parsed and it contains '/', the code splits on the slash and passes both trimmed halves to AddIp(ip, mask). That overload probably expects a dotted mask such as "255.255.255.0", so a prefix length like "24" is not read as intended. I want to turn a prefix length into a dotted mask before calling AddIp. Doing this in a small static helper at the call site leaves AddIp's contract alone. Other callers of AddIp may still need a look. If the text parses as an integer from 0 to 32, I build the mask by shifting UInt32.MaxValue left by 32 − bits. Zero is handled on its own, because shifting a 32-bit value by 32 gives the wrong result in C#. On little-endian hosts GetBytes returns the bytes low-first, so I reverse them into network order and format the result through IPAddress. Any other text, such as a dotted mask, is returned as it is.

A test should check that 0, 8, 24 and 32 give 0.0.0.0, 255.0.0.0, 255.255.255.0 and 255.255.255.255. It should also check that "255.255.0.0", "33" and "-1" come back unchanged.